The voucher entry form has a few spots with redundant conversions. OrderType is read, upper-cased, and then has ToString called on it again, even though it is already a string. The tax rate is converted to double, multiplied by 100, and then converted to double a second time before it is formatted. The form should keep behaving exactly as it does now, with simpler code. The receive/pay form has the same doubled ToString when it reads OrderType.

The voucher entry form reads OrderType in two places: from the first row of the ActualRecPay table and from the RecPayDataSource row. Both go through ToString, then ToUpper, then ToString again. ToUpper already returns a string, so the last ToString does nothing and only adds noise. The tax rate has the same kind of problem. Whether the value comes from taxRate or from row["TaxRate"], the code converts it to double, multiplies by 100, and wraps the product in another Convert.ToDouble before formatting with "F2". The product is already a double, so that outer call is pointless. I could pull the rate parsing into a helper, but the two branches read from different sources, and a plain cleanup is easier to review.

My plan is to drop the extra ToString and format (Convert.ToDouble(...) * 100) directly. This changes no behaviour. Upper-casing still happens, so "Receive", "receive" and "RECEIVE" all take the receipt branch, and an empty OrderType still falls into the payment branch. The "0.00" fallback for an empty taxRate stays as it is, and a value that cannot be parsed still makes Convert.ToDouble throw, just as before. The receive/pay form has the same doubled ToString when it assigns ActionType, so I'm fixing it in the same pass. A test should check that mixed-case OrderType values still pick the receipt layout, and that a rate like 0.13 still displays as "13.00".